The sample finder event sink sends duplicate notifications. While it is connected to a device, every subscription to one of its change events (pattern, bitmask pattern, sub-pattern count, selected sub-pattern, operation mode, trigger buffer entry extended) adds another relay on the device. With two subscribers, each change is relayed twice, and every subscriber probably sees the event more than once. Each change should reach each subscriber exactly once, however many handlers are attached. The device-side relay should be released only when the last subscriber leaves. The sibling LED array and fluorescence LED control sinks need the same behaviour.

Each event accessor in this sink first updates the local delegate field with Delegate.Combine or Delegate.Remove. Then, whenever m_ServerInstance is non-null, it attaches or detaches one relay delegate on the server event, for example OnMTBPatternChangedEvent. The server therefore holds as many copies of the relay as there were client adds made while advised. The relay presumably invokes the whole local list, so one device change fans out to every subscriber once per relay copy. Two subscribers means each is called twice, and the duplication grows with the number of subscribers.

The cause is that the server-side subscription is tied to each add and remove call instead of to whether anyone is listening. What I want is a single relay per event, present exactly while the local list is non-empty. The accessors already update the local list before touching the server, and the existing comment says Advise looks at the local list to decide which events to hook. So the simplest consistent rule is to decide from the list's state after the update. On add, I attach only when the list now equals value, meaning it was empty before the combine. On remove, I detach only when the list is now null. I prefer this to a separate subscriber counter, which would be a second source of truth that could drift from the delegate list. I also prefer it to always hooking every event in Advise, which would throw away the existing lazy hooking.

Some edge cases. Delegate.Combine with a null first argument returns value itself, so the equality check holds exactly on the first add. That includes a multicast value. A second add of the same handler leaves the list as a two-entry multicast delegate that is not equal to value, so no extra relay is attached. On remove, the existing comment notes that removing a handler that was never added leaves the list unchanged. With a non-empty list nothing reaches the server. With an already empty list the relay removal runs again. Removing an absent delegate from an ordinary event is a no-op, but how the server event handles it still needs a look. When not advised, only the local list changes, exactly as today.

The add/remove pairing has to match whatever Advise and Unadvise do. If Advise attaches one relay for each non-empty local list, it fits the new rule. But I need to check that Unadvise detaches only when the list is non-empty, and that it clears m_ServerInstance afterwards. Otherwise a later add or remove could unbalance things.

The same pattern appears in the sibling sinks: the plain LED array sink, the LED array 3 sink and the fluorescence LED control sink. They get the same guarded conditions. Their comments currently describe one relay per add and the doubled server invocation, so those comments need rewording. In this file I am leaving the explanatory comments as they are, because they still describe the ordering correctly.

Tests should advise a sink against a fake server and subscribe two handlers to one event. Raising the server event once should call each handler exactly once, and the server should hold one relay. Removing one handler should leave the other still receiving, and removing the second should leave the server with no relay. Further cases: adding the same handler twice, removing a handler that was never added, and subscribing before Advise and then again after it. In that last case I expect only one relay, assuming Advise hooks once for a non-empty list.